The persistent overlay has a nav menu with settings and help buttons, but nothing builds the popups behind them. Pause menu, world map, level end screen, story panel and the shared popup background and dismiss button are missing too. Overlay and menu actions therefore have nothing to open. These popups need to exist as registered prefabs and be wired into the overlay so they work in play.

The bootstrap makes the mixer and blank texture and registers the persistent and hero prefabs. The overlay builder makes the overlay, a PopupMaster, and the nav menu with its settings and help buttons. Nothing fills in the overlay controller's pause, game map and end game prefab fields, the nav menu's settings and help popup prefabs, or the overlay controller's story panel. Those scripts probably hit nulls when they try to open something. I'll register the popup prefabs first in the bootstrap, ahead of the persistent prefab, so their paths resolve when the overlay is built. At the end of the overlay builder, I'll hand the overlay controller and popups' transform to a helper kept in its own partial file. That keeps the existing overlay method short.

Ordering matters in a few places. PopupMaster must stay the overlay's last child after the story panel is added, so popups draw on top. The background starts at zero scale. The story panel sits off screen. StoryBlockPanel reads GameplayInput.Instance in its update, and that instance is probably null outside gameplay, so that read needs a null guard. A test should check that each overlay and nav menu prefab field is non-null, and that PopupMaster is the last sibling.